When a scenario value is checked against a column's validation rule, the check builds and runs its own SQLite command straight on the connection. It bypasses the shared query method of the database wrapper. So it probably ignores any transaction the wrapper has open, and it reports failures in its own format instead of the wrapper's status. The check should run through the wrapper's normal query path, the same way in both places where scenario input is validated.

Today the validation turns the metadata rule into a statement of the form "SELECT 1 WHERE …". It replaces '^W' with @WText and ^W with @W. It then creates a SQLiteCommand on the wrapper's connection, binds the input as text and as a typed value (a long if it parses, else an invariant-culture double, else the raw string), and calls ExecuteScalar. A null result means the value is rejected. This command never gets the wrapper's current transaction, which SQLAbfrage assigns through m_Transaktion. It also has its own try/catch and its own error message. The only reason for the detour is that SQLAbfrage takes just a string and cannot bind parameters.

So I give SQLAbfrage a trailing params SQLiteParameter[] and add the parameters to the command it creates. Existing callers that pass only SQL keep working, since an empty array adds nothing. I keep the binding and don't fall back to splicing the value into the SQL text. The validation then calls SQLAbfrage with the same two parameters. On failure it takes the wrapper's AusStatus. It decides acceptance with Reader.Read(): no row means the value is rejected, exactly as the null scalar did, and the rejection message stays the same. On acceptance the reader has to be closed, probably so that later wrapper queries are not blocked. The same change goes into the Szenarien-side validation, which uses m_DbSzenarien.

A test should pin down three things. A value inside a numeric range is accepted and one outside it is rejected. Non-numeric text still binds through @WText. The check behaves correctly while a transaction is open on the wrapper.